The readings readers hand back null entries for lines with too few fields, so every caller has to remember to skip nulls before printing auto or cooperative measurings. Malformed lines should simply never reach callers, so that consumers can iterate results directly without crashing.

Today both viewer loops, over GetAutoMeasuringFromFile and GetCoopMeasuringFromFile, start with a null check and a continue. The comment explains why: the reader keeps a null entry for a line with fewer than five fields. That leaks a parsing detail into every consumer, and any caller that forgets the guard dereferences measuring.Time and fails. I could keep the guards and document them, but the cleaner fix is in MeasuringReader itself: it should skip or filter lines it cannot parse, so the sequences it returns hold only real objects. Then the viewer loops can drop their guards and just format Time and U, plus Number for cooperative measurings.

The reader change is in another file, and I still need to confirm it covers both the auto and the cooperative paths. I also need to check other callers of these methods that may lean on the nulls, for example by counting entries. Tests should feed a file that mixes short lines with valid ones and assert that each method returns only non-null measurings, in the original order, and that blank lines and a trailing newline are handled the same way.